The delegate type that GetNestedData implementations return is called gnesteddel. The name is cryptic, and it does not say that each element is a getter yielding a nested serializable object. Rename it to something self-describing across the Memento contract and every implementer, so mementos are easier to read and write. Serialization behaviour must not change.

Right now every memento and IOwnedDataSerializable implementer declares GetNestedData as returning IEnumerable<gnesteddel>. The richer ones build elements with new gnesteddel(() => capturedState), wrap a lambda or anonymous delegate, or yield a bare delegate { ... }. The name gives readers no hint that each element is a parameterless getter for a nested object. I want to rename the type to NestedDataGetter. The plain rename leaves the delegate signature and every call site's shape intact. The alternative would be switching to Func<object> or a similar generic type. That would change the contract and could affect how the serializer invokes the getters, so I avoid it.

In this file, the two filter mementos have overrides that need the new return type and constructor name. Their capture-into-local pattern, which gives each yielded lambda its own copy of the loop element, stays as it is. The interface declaration in IxvoTia.OfficeKit.Memento, the overrides and implementations in many other namespaces, and the Memento.-qualified usages all move together. So a build should catch any leftover reference. Tests only need to confirm that nested data still round-trips, in particular that the filter mementos yield one getter per element and each returns its own captured state.